Layer settings are parsed and matched case-sensitively in two places. An editable flag written as "true" in XML is read as not editable. RemoveRole can fail to remove a role that Exists reports as present. Both should ignore case so layers load and roles are removed reliably.

When a layer is loaded from XML, IsEditable is set by comparing the attribute value to true.ToString(). In .NET that produces "True", so an attribute written as "true", which is the usual XML boolean spelling, yields false. Separately, RemoveRole finds the role with a plain Equals, which is case-sensitive. The existing comment admits that Exists ignores case, so a caller can check Exists, get a match, and then see RemoveRole silently do nothing. I'll compare the editable value ordinally and ignore case against "true". I won't use bool.Parse, because it throws on garbage values, and today unexpected text simply means not editable.

For RemoveRole I'll use CurrentCultureIgnoreCase. Exists probably uses that comparison too, and it's worth confirming so the two stay consistent. Tests should cover "true", "True", "TRUE" and a junk value for IsEditable. They should also check that RemoveRole("admin") removes a role stored as "Admin".